Several views in the ConclaveApp codebase use names that are vague, misspelled or misleading, which makes the code harder to read and review. Examples include a search field on the notification page named as if it held a notification, and login handlers spelled "Singup" and "Singn". These names should be cleaned up so they say what each thing holds or does, with no change in behaviour.

In NotificationPage the private field SearchNotification does not hold a notification. It holds the current search-bar text. The refresh handler clears it, the two search-bar handlers set it from MainSearchBar.Text or reset it when the text is blank or whitespace, and the data-loading delegate passes it as the Title filter along with EventId, PageSize 10 and the page index. I am renaming it to SearchText so the name matches its use. It is private, so the rename stays inside this class. I need to catch all six references, and the reset-then-StartLoadingDataAsync flow stays exactly as it is. Since nothing functional changes, the most a test could pin down is that an empty search, a whitespace-only search and a pull-to-refresh all still reload with an empty Title filter.

The same cleanup reaches other views. The LogIn page has the typo'd handlers Singup and SingnPopUpOk_Clicked. Those are probably wired from XAML, so the markup event attributes must be renamed too, or the page will fail at build or load time. A few locals and fields also get clearer names, such as ev, userValid and Url. I will leave anything that is bound by name in XAML alone unless I update both sides.